Damage-source values are spread around as bare numbers, and the bullet's source lookup borrows the bullet hit-type constants, so that a player shooter comes back as "body" and a monster shooter as "magic shield". Source codes should have their own clear meaning, kept apart from hit types, so they cannot silently drift.

In BaseBullet the damage-source lookup checks sourceShooter's tag and returns ENUM_BULLET_HIT_TYPE_BODY for a player and ENUM_BULLET_HIT_TYPE_SHIELD_MAGIC for a monster. The comment admits it reuses the hit-type values because they happen to equal 0 and 1. That works only while the two numbering schemes line up. It also reads as nonsense, since a shooter is not a shield. BaseWeapon and MagicArea return literal 0, 1 and 2 for the same concept. I want every one of them to return the shared GlobalConfigs source constants, PLAYER, MONSTER and, in MagicArea, STAGE, so the meaning lives in one place. A local constant in BaseBullet alone would leave the other owners hardcoding the same values.

While I'm at it, the bullet subclasses pass raw 0 to 3 to DoHit, and GunBullet compares raw numbers. I switch those to the named ENUM_BULLET_HIT_TYPE_* constants. The -1 fallback for a missing owner stays as it is. A test should pin down that player and monster shooters still map to the same numbers as the weapon and magic-area paths. That holds only if the GlobalConfigs values equal the old 0 and 1, which I still need to confirm.